The source tests answer Mono's Open file dialog with their own private helper. It types a full path and clicks Open after a timer. The shared file-chooser helper in the test support module does a similar job for the "DialogForm" Open or Save dialog, so there are two ways to drive the same dialog. Neither one copes reliably with a dialog that starts in a remembered folder that no longer exists, or one that is still making thumbnails. The source tests should use one dependable shared way of picking a file.

In the source tests, OnOpenFileDialog waits for a form with an empty name. It walks every nested control through a recursive AllControls helper, puts the whole path into the first drop-down ComboBox, and starts a 500 ms Timer before clicking the button whose text, with "&" removed, is "Open". That timer exists because Mono may still be building folder thumbnails. Meanwhile TestSupport.ChooseFile targets "DialogForm" and types the full path straight in. Per its updated summary, Mono's dialog can hang on a full path when it starts in a folder it remembers that is gone. So both helpers are fragile, and in different ways.

I make ChooseFile the single robust helper rather than hardening the private one. It first types the file's folder with a trailing "/" and waits 300 ms through OnCondition. Then it clicks, types just the file name, waits again, and clicks once more. That handles both the stale start folder and the thumbnail delay, and it finds the ComboBox and Button with f.Controls.OfType directly. The private OnOpenFileDialog and AllControls then become dead code and go away. The two call sites, AddSourceCopiesAFileIntoLinksAndLinksItToThePerson and DefaultPictureIsShownAndRemoved, switch to ChooseFile(OutsidePicture()). One thing I still need to check is that the Open dialog these tests trigger really is named "DialogForm" and keeps its controls at the top level, since the old helper matched an unnamed form and searched recursively.

In the same spirit, the duplicated InputBox answerers go into TestSupport as AnswerInputBox. That covers the private copy in OptionsTests and FamilyDataTests' Type. The existing source tests are what should show this works: a file gets copied into links and linked to the person, and the default picture appears and is removed.